GameRender has two confusing local variable names. In the placement-tile loop, the current position is called pos2, which says nothing about what it holds. In GenerateBoardEntityPrefab, the local instance has the same name as the boardEntityPrefab field, so the prefab and the spawned copy are easy to mix up. The code should read clearly with no change in behaviour.

In the loop over GetSelectionPositions(player), each element goes into pos2 and is passed to GetBoardTileRenderByPosition. There is no pos1 in that loop, so the "2" suggests a pairing that doesn't exist. I'll name it for what it is: a placement position. In GenerateBoardEntityPrefab, the local BoardEntityRender shadows the field of the same name. The method only works because Instantiate reads the field through this.boardEntityPrefab, and the following lines reach the local. If someone later drops that "this.", the code no longer compiles, because the local would be read in its own initializer. Renaming the local to boardEntityRender separates the instantiated render from the prefab template and removes the shadowing.

The method name itself is also misleading, since it returns a render and not a prefab. Renaming it would mean updating its callers, though, and I want to keep this change local and purely cosmetic. Both renames are inside method bodies, so nothing outside the file is affected. No test is needed beyond confirming that placement tiles still get GetMyBasePlacementState() and that entities are still parented under entityHolder and initialised.